Model equality in the NSX policy bindings ignores the content of extra JSON fields. Two objects deserialized separately with identical unknown properties compare as unequal and hash differently, because the additional properties are only the same when they are the same object. Equals and GetHashCode should compare and hash those extra fields by value, consistently across the model classes.

At present this binding-map model's Equals checks the base fields and SegmentDiscoveryProfileBindingMap, then compares AdditionalProperties with ==. AdditionalProperties is an ExpandoObject, and ExpandoObject does not override equality, so the comparison is by reference. GetHashCode likewise adds AdditionalProperties.GetHashCode(), which is a reference hash. So equal payloads with extra fields never compare equal. The comment saying this compares references has to go.

The class already keeps the raw extension data in _jsonExtensionData as JSON tokens, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer. This gives structural comparison without writing a recursive walk over the ExpandoObject. DeepEquals handles two nulls, and probably a null token on one side as well. The hash stays guarded by the AdditionalProperties null check, so it should agree with Equals as long as both reflect the same data, though that is worth confirming. The same change goes into the sibling models. A test should deserialize the same JSON with an unknown field twice and assert that the results are equal with equal hashes, and that a different extra value makes them unequal.